The value options dialog for a new table column lets users enter an initial value, an increment and a cache size, but its spin boxes do not accept the range of whole numbers DB2 allows. Negative starts or increments and large values are rejected, and the cache does not insist on holding at least two values. The dialog should accept what DB2 accepts and open with sensible defaults.

Right now the constructor calls InitializeComponent and then Util(), and the limits of InitialValueNumeric, IncrementNumeric and CacheNumeric probably stay at whatever the designer gives, likely the narrow NumericUpDown defaults. I will set the ranges in code right after InitializeComponent and before localization runs. The initial value and increment span int.MinValue to int.MaxValue, the cache spans 2 to int.MaxValue, and the starting values are 1, 1 and 20. The minimum and maximum have to be set before Value. Otherwise the value can be clamped or rejected while the old bounds still hold. Keeping all of this in one visible block in the constructor is clearer than spreading it through designer code. A test should check that each boundary is accepted, that a cache of 1 is not, and that the defaults appear on open.

While I am in this file, localizeUI still calls ControlDefaults.a, ControlTheme.a and AccessibilityHelper.a. These helpers now have descriptive names: ApplyDefaults, ApplyTheme and LoadHelpForControl. ControlDefaults now lives in the db2vutlx namespace, so the using for IBM.Data.Tools.Extension.Common goes. I still need to check that the namespaces these helpers now come from are imported here. The other dialogs that call the same helpers need the same renames.